Reading the XML data files fails when a file is read-only or sits in a folder the user cannot write to, even though the code only reads it. These lookups should work whenever the file is readable, so that valid data is not silently lost.

Both lookups, the one returning id and the one returning idRaza, open fichero with a FileStream using only FileMode.Open. Without an explicit access argument, that constructor asks for read and write access. A read-only file, or an install folder without write permission, therefore makes the open throw before the XmlTextReader ever sees the file. The failure probably lands in the surrounding catch, which hides the real cause.

The fix is to request FileAccess.Read and leave everything else alone, because the code never writes through fs. I prefer this to switching to File.OpenRead or passing a path straight to XmlTextReader, since it keeps the existing structure and the cleanup of fs and reader unchanged. The same FileMode.Open pattern appears in the other XML loaders in the project, so those should get the same change.

A test should mark a valid file read-only and check that both lookups still return the expected id and idRaza.